The loader's static list of bundles to unload is only emptied by the character customization tests' scene setup. Any other test that starts the game can inherit a stale list from an earlier test, and bundles then get unloaded in the middle of its loads. Every simulated launch should start with an empty list, as a new process would. Several tests also expect "Night Guardian" item and set names where the game now shows "Mecha Bugman" ones.

Right now `BuildScene` reaches into `SCAssetBundleLoader` by reflection and clears the private static `loadedAssetBundles` before adding the loader component. That covers the customization tests only. The gifts and gacha tests also go through the game's startup and can still be hurt by what an earlier test left in the list. The shared `GameStart` helper already resets static state, such as the listing's `_instance`, so it should clear this list too. I'll move the clear there and drop the copy from `BuildScene`, which keeps the loader setup. Keeping the clear in each test's own setup would mean copying the same reflection code into every file and missing one sooner or later.

The expected names also need fixing. The upper-body preview after clicking `UpperBodyTab` should read "Mecha Bugman Suit", and the gift and gacha popups should show the Mecha Bugman item names and "Set: Mecha Bugman Set". That is probably what the item data produces, since the set name is shown untranslated. The sprite names stay as they are. The tests should pin down those exact label and body strings, and each test should pass whatever test ran before it.